When a vCenter in the server list cannot be connected or added while the plugin loads, the whole load hangs. Such a server should instead be logged and skipped, and the reachable servers should still load. A test should cover a list that contains one unreachable entry.

At load, each server in ServerList gets its own pool worker that builds a VCenter, adds it to Globals.vCenter under a lock, and then sets its reset event by esxi.index. If the constructor or getHostsData throws, the event is never set, so WaitHandle.WaitAll never returns. I'm putting the worker body in try/catch/finally. The catch logs through Globals.LogException, and the finally sets resetEvents[index] from the loop index passed as state, because esxi may not exist after a failure. The events are closed once WaitAll returns. I'm also moving the capture of _loaderSyncContext to before Settings.Init, since callUnload can already run on that early-return path.

For the existing load test, I keep the ServerInfo returned from servers.Start and add a second entry whose ServiceUrl points at a host that cannot be reached. It reuses that ServiceInstance and UserSession. The test asserts that loading finishes with the same tree labels and no extra node for the bad server.